Battle scene setup has nowhere to hang its per-side pieces. A gentleman's hand, pass and tea buttons should act only when it is his side's turn. The modes controller needs to learn when the dialogue, roles and atoms have loaded. Keyboard and gamepad navigation must be switchable off for the battle. Without these, setup across single, local and story modes cannot work.

Today GameBaseController holds Players, CameraController and Paused. Its Update just toggles Paused, and it declares abstract hooks like OnFailFinished. PersonController is being extended with Hand, Pass and CupButton, which forward input through GameBaseController.Instance. Before forwarding, it has to check that the current player index matches its own Index, so the base needs a way to answer "whose turn". I'm making GetCurrentPlayerIndex virtual with a default of 0 rather than abstract, so subclasses that don't track turns still compile. For the same reason, OnSceneLoaded is an empty virtual the subclasses can override.

The keyboard and gamepad navigation probably reads a flag, so I'm adding a public KeyboardNavigationDisabled plus DisableKeyboardNavigation to set it. The navigation code itself still needs a look. I'm also adding WasUpdateMultiplayerWinLoseType for the multiplayer win/lose path. The scene test should pin that after loading, for both single and local modes, the controller's type is right, its Players is the same array as the scene's, and KeyboardNavigationDisabled is true.